When an image is imported into the project and a file with the same name already exists in the project's images folder, the new image is silently ignored and the old one stays. Re-importing an updated image should replace the existing copy. A failed load must never delete an image the project already had.

Right now the import builds `targetpath` from the project base path plus "\images\" and the file name. It copies only when nothing exists at that path. So an updated image with the same name never reaches the project, even though `File.Copy` is already called with `overwrite` true. The failure branch further down also deletes `targetpath` whenever it exists. If the load fails, that can remove an image the project already had, even though this import never copied it.

I want the copy to happen whenever the target is missing, or whenever the source and target are different files. I compare them with `Path.GetFullPath` and a case-insensitive comparison. That covers a user picking the image straight from the project's own images folder, where copying a file onto itself would fail. I also track whether a copy actually happened. The failure branch deletes the file only in that case.

One gap remains. After an overwrite that is followed by a failed load, the old image is still lost, because the delete removes the new copy. A test should cover a fresh import, a re-import with changed content, importing from the images folder itself, and a failed load that leaves a pre-existing image where it was.